A composite_one reward with weighted options never picks its last option: with two equal weights the player always gets the first reward. Each option should be drawn in proportion to its weight, so every configured reward can drop as designed.

The weighted pick sums the child weights, then asks the user's Randoms stream (by _randomId) for a value with GetInt(sum - 1, true). It walks the options with a cursor until the value falls inside an option's range. The comment says the draw should fall in 0..sum-1. But GetInt probably treats its argument as an exclusive upper bound, so passing sum - 1 only yields 0..sum-2. The top slot is never drawn. With weights 1 and 1 the value is always 0, so the second option is dead. With weights 3 and 1, the 1-weight child never wins. The fix is to pass sum and leave the cursor walk as it is. Changing the comparison in the walk would only move the same off-by-one somewhere else.

I'll add a test that builds a composite_one on the 'pve' stream. It has two equal-weight options: one gold unit and one gems unit. The test awards it four times. Because the stream is seeded per player, the totals are fixed: gold should end at 51 and gems at 5. That shows both options are reached. I also need to confirm what GetInt's second argument does, and check whether other callers pass the same sum - 1 bound.